The native callback handlers in the SafeEraseAgent service name their single pointer argument inconsistently. The erase-region, move-files, freespace, list and unerase callbacks call it `param0`. The user-prompt and invalid-parameter callbacks call it `ptranswer`, a name that means nothing for an invalid-parameter report. A reader moving between these handlers has to work out each time that the argument plays the same role: it is a pointer to a native structure, to be checked for null and marshalled. Every such handler should use one clear name for this argument. Behaviour must not change at all.

Every callback the native engine invokes in this class has the same shape. It takes one IntPtr. If `SafeEraseAgent.PauseEngine` is set, it sleeps in 500 ms steps. It returns 1 when the pointer is IntPtr.Zero. Otherwise it calls Marshal.PtrToStructure to turn the pointer into the matching struct: `_DISKEARSE_CALLBACK`, `_LISTMOVE_CALLBACK`, `FREESPACEWIPING_CALLBACK`, `LISTEARSE_CALLBACK` or `ANALYZE_CALLBACK`. The result is then forwarded to `SafeEraseAgent.Callback`. In this file the argument is called `param0` throughout. The trailing zero hints at a list of parameters, but each callback has exactly one, so the zero carries no information.

The two handlers in the service class, `PFUserPromptCallback` and `PFInvalidParameterCallback`, call the same kind of pointer `ptranswer`. That name fits the prompt handler loosely, since its result is an answer. For the invalid-parameter handler it is misleading: that handler receives `InvalidParameterHandlerData` and returns void. The naming problem exists because the same argument carries two unrelated names across the callbacks.

I'm choosing `param` for every one of these handlers. It is short and accurate, since each pointer is the raw parameter block handed over by native code. It is also neutral about which struct it points to, so it reads correctly in all seven methods. I considered names specific to each struct, such as `regionInfoPtr`. That would make each handler slightly more self-describing, but it would bring back the inconsistency I'm trying to remove, and it adds little when the PtrToStructure call right below already names the type.

The rename has a small risk area. Each parameter is referenced only in the null comparison, where there is one, and in the PtrToStructure call. Both must be updated together, or the method will fail to compile. No local variable or field named `param` exists in these methods, so there is no shadowing to worry about. The local is `callbackParam` or `data`, which is distinct. Parameter names are not part of the delegate signature used for marshalling, so the delegate types passed to the native install functions stay compatible. The calling convention is unaffected. Nothing in C# binds to these private parameter names from outside, and no named-argument calls can reach private callbacks passed as delegates.

I leave untouched the things that stay the same. One is the null guard that returns `ESafeErasePromptAnswer.Quit` in the prompt handler. Another is the absence of a null guard in `PFInvalidParameterCallback`. A third is the pause loop. Return values stay 1 or 0 exactly as before. This is a naming-only change across both files, and mixing behavioural fixes into it would make review harder.

No test can observe a parameter rename. The right check is that the project still builds and that existing behaviour is identical. That means a zero pointer still yields 1, or Quit for the prompt. A valid pointer is still marshalled into the same struct type and passed on to the same `Callback` method. If there are tests that invoke these callbacks through their delegates with a marshalled struct, they should keep passing unchanged, and that is all I'd expect to pin down here.